The test support module has a helper that starts the main form by calling its private start-up routine directly, skipping the normal start-up path. Tests that use it do not reflect how the application really starts, so the shortcut should go.

Right now StartMainForm calls CreateMainForm(root). Then, inside a Using block with a DialogAnswerer, it uses CallPrivate to invoke the form's private InitializeApplication method and returns the form. Its own summary says it runs the start-up that sits behind the check. That means any test using it reaches into a non-public method and skips whatever normally comes before it. I don't want tests to pin down behaviour through a path the application never takes, so I'm deleting the helper rather than patching it.

CreateMainForm, FindMethod and CallPrivate stay as they are, because other helpers probably still need them. Any test that calls StartMainForm will stop compiling, so I still need to look through the test project for callers. Each one should either build the form with CreateMainForm and test only what that gives it, or be dropped if it only existed to exercise the start-up routine directly. After that, the suite should build with no remaining references to the helper.